The inventory listing code keeps a throwaway local called items2 in two places, along with a stale comment about "actualising" it. That adds noise and suggests state that doesn't exist. It should be tidied up, and the listed output must stay exactly the same.

In List, the code copies the whole items list into items2 with GetRange(0, items.Count) and then loops over that copy, adding each item plus a space to items_in_inv. In the second method, inside the items.Count > 1 branch, it copies all but the last two entries into items2, with a comment about actualising that variable, and appends each item with ", ". The name items2 carries no meaning. The comment implies the variable lives on or is refreshed somewhere, which is misleading, because each one is a plain local used once.

I'll move the GetRange call straight into each foreach and drop the stale comment. I'm keeping GetRange rather than looping over items directly, so each loop still walks a copy, just as it does today. The Count > 1 guard already keeps Count - 2 from going negative. A test should check that the string output of both methods stays the same, including the one-, two- and three-item cases.